The main window's class is one oversized source file. Its top holds a long block of declarations that mixes Excel interop handles, editor state (current row/column, selected menu and parameter IDs, permission level, working paths, language indices) and fields for designer controls such as menu items, grids and combo boxes. That makes the form hard to navigate and review. The form's pieces should each live next to the code that uses them, and the main file should stop declaring everything itself. Behaviour must not change: same defaults, same start-up, same menus and grids.

Right now frmOne's main file opens with every field the form has. There are the Excel application, workbook and sheet handles for both the import workbook and the language workbook. There are p_CurrRowParam and p_CurrColParam, both starting at -1. The model objects are there too: mcxData, plus mcxs_v2 and mcxAppCfg, which are created inline. So are the selection and permission integers, the current work directory, XML file and compile path, the loading and changed flags, and the image and description language bytes. Alongside them sit about thirty control fields, for example dataGridViewParam, tvMenuTree, comboBoxLanguages, the toolStripMenuAlarms items and the mnu items, plus the ColumnValue grid column. InitializeComponent assigns those controls, so they belong with the designer declarations, not in hand-written code.

I'm splitting the form into partial pieces by concern: start-up and user settings, helpers, drawing and printing, and the grid and menu handlers. The new piece already reads and writes m_CurrentCompilePath and m_OptionsCompileBatchFileName, so those fields must still exist exactly once across the partial class. The cleanest approach is to drop the whole block here and declare each field with the piece that owns it. The controls probably go with the designer declarations. I considered leaving the block in place and only moving methods, but then the main file stays the catch-all, which is the problem I'm trying to fix. A second declaration anywhere would also fail the build with a duplicate member error.

The risk is in the initializers. mcxs_v2 = new ShapeInterface_v2(), mcxAppCfg = new MCXShapeAppCfg(), the two -1 defaults and the null and false defaults must move with their fields unchanged. Field initializers in different partial files run in an order that isn't defined, so none of them may rely on another. The public fields, mcxData and dataGridViewParam, have to stay public, since other classes probably reach into them. The Excel handles still need a look: I need to check whether the import and merge code still uses them, or whether they can go away entirely.

Most of the checking is simply that the project builds with no duplicate or missing members. At runtime, I want to confirm that the form starts with no parameter cell selected, because the row and column must still start at -1. I also want to confirm that the compile path and batch file name round-trip through the user settings. Finally, every menu item and grid the designer wires must still respond.